The validation-image test only checks that the endpoint returns a JPEG of the right size. A response that never draws the code text would still pass. The test should make the image prove that characters were actually rendered onto the background.

Right now the test creates an img folder, saves a fresh 80×30 Bitmap as background.png, calls job=validimg, and asserts the content type and that the decoded image is 80×30. A new Bitmap is fully transparent, which probably becomes black or some undefined colour when the server composes it and encodes it as JPEG. So even checking pixel colours against that background would tell me nothing. I'll first clear the background to white with a Graphics object so that any dark pixel has to come from the drawn code.

Then, inside the block where the decoded image is open, I'll walk all 80×30 pixels with GetPixel and assert that at least one has R, G and B all below 80. Thresholds instead of exact black allow for JPEG compression artifacts and anti-aliasing. The test stays loose about which colours the text uses, only that something dark appears. That needs System.Linq for Enumerable.Range.